After AcceptChanges, the model's HasChanges does not notice edits made inside a collection property, such as adding or removing a list filter. A list configuration can therefore look unchanged when it has changed. Any change to a collection's contents should count as a change.

AcceptChanges stores a snapshot from GetActualValues in _OriginalValues, and HasChanges compares the current values against that snapshot. When a property holds a collection, the snapshot keeps the same object the model still uses. Items added or removed later show up in both the snapshot and the current value, so nothing looks different. The fix is to copy each collection into its own list of items when taking the snapshot. A copy of the item references is enough, because the concern is membership and order. I do not need a deep clone.

I read the public properties by reflection. I skip properties that cannot be read and indexers. If the same name appears twice, for example a property hidden by one declared with new, I keep the first one. Strings are IEnumerable, so I exclude them so they stay plain values. The comparison inside HasChanges(dict, name) still needs a look. If it compares lists by reference, two separate copies will always differ, so it probably has to compare them item by item. Tests should cover three cases: adding a filter after AcceptChanges makes HasChanges return true, an untouched model returns false, and string properties behave as before.